Cancelling the gallery-folder or save-file dialog on the setup form currently overwrites the stored setting with an empty path. The next launch then falls back to the form again. Cancelling should leave the previously saved paths untouched and should not start any indexing.

In Form2, button1_Click calls folderBrowserDialog1.ShowDialog() and ignores the result. It then writes SelectedPath into Settings.Default.GalleryFolder and saves. A cancel therefore stores an empty string, which the existing comment admits makes the next launch fall back to this form. SaveXMLDialog_Click does the same with saveFileDialog1.FileName into saveFile, and that handler goes on toward indexing. The fix is to check the dialog result and return early unless it is DialogResult.OK. I could instead test whether the path is empty, but the result code is the real signal, and an empty-string check would not cover a dialog that still reports an old selection.

The test opens Form2, clicks both buttons by control name, and closes the modal dialogs from a WinForms Timer that sweeps Application.OpenForms. It should then assert that GalleryFolder and saveFile still hold the fixture's gallery and listFile values, and that no images.xml appears in the gallery. The test needs System.Windows.Forms imported.